While the Morbucks special carries the hero, a tap does nothing. The hero should carry a rocket that a tap drops. If it explodes near him, the blast throws him upward. A fresh rocket should follow each drop so the power stays interactive for its whole duration.

Right now MainCharStateMorbucks only plays the "morbucks" animation in OnStart and quits after 240 frames. OnUpdate presumably keeps the hero rising and speeding up. Nothing answers OnClick, so taps during the state are wasted. I want the hero to hold a rocket instantiated from "MainCharEffects/MorbucksRocket" through Puppet.instantiate and parented to his transform so it rides under him. On OnClick I call Ignite on the held rocket and immediately carry a new one. That allows repeated drops, and there is always a rocket to act on. The blast logic and the upward throw live in the MorbucksRocket component rather than in the state. Ignite probably detaches the rocket from the hero, which still needs a look.

The edge case is the state ending while a rocket is still held. OnFinish calls Dud on it before the base finish, so it doesn't linger attached to the hero. The test should place a basic enemy just below and to the side, tap, step once, and assert that the rocket went back to Puppet.pooledGOs and that hero.vY is at least 30.